The static logging methods on Logger all name their text parameter `e`, whatever role it plays. In Write, WriteDebug and WriteError it is a plain message, and in WriteFormat and WriteDebugFormat it is a composite format string. In WriteError it also sits right next to a real Exception argument. That makes the signatures misleading in IntelliSense and awkward for anyone using named arguments. The parameter names should describe what each argument is, and logging behaviour and output must stay exactly the same.

Right now every public logging entry point takes `string e`. Write, WriteDebug and WriteError use it as the text appended after the timestamp and a decoded prefix. WriteFormat and WriteDebugFormat pass it as the first argument to string.Format. In WriteError, `e` sits beside `exception`, so a reader could easily take `e` to be the exception. The name carries no meaning and may even look like an exception, which is the whole problem. Nothing in the bodies is wrong.

My fix is a pure rename. The plain-text methods get `message`, and the two formatting methods get `format`, which matches the convention of string.Format itself. I keep the decoded prefixes, the null checks on instance and writer, the verbose gate in WriteDebugFormat and the [Conditional("DEBUG")] attribute exactly as they are, so the output is unchanged. I also leave the existing doc comments alone. They talk about FormatException and the verbose gating and don't mention the old name. I considered one uniform name such as `text` for all five methods, but distinguishing message from format tells callers whether braces are interpreted, and that matters given the documented FormatException risk.

Positional callers are unaffected. Any caller that passes `e:` as a named argument would stop compiling, so I still need to search the rest of the project for named uses and update them. I'll also check whether any XML doc has a param tag that still refers to `e`. There is no behaviour to test. A build of the whole solution, plus an existing or quick check that Write and WriteFormat still produce the same lines, is enough to confirm nothing shifted.